The speciality and service check-list code-behind builds its own SQL Server connection string from the oraDbAccess settings, just as other partial files of the page do each with their own helper. Connection details are duplicated and can drift. These sections should reach the hospital database through the page's shared data-access object, so there is one place to configure it.

Right now OpenSection and StoreSection each call a private SectionConnection helper. It formats "Data Source=…;Initial Catalog=hospital;…" from OraDatabase.constr, Username and Password. The bank and user code already dropped BankConnection and UserConnection for obj.connection(), and SaveBed now uses new MD("hospital").connection() instead of the inline string. The page already has an `obj` that other code-behind, like the outdoor and indoor doctor code, uses for `connection()` and `fill_any_dt`. So I can drop SectionConnection and the `using oraDbAccess` and call obj.connection() instead. I won't add yet another shared helper in the partial class. The open/try/close pattern stays as it is, and so do the queries against hospital_speciality.

One thing to check is that obj.connection() returns a new, unopened SqlConnection to the hospital catalog. That matters because cn.Open() is still called right after it. I also need to confirm that `obj` is declared once on the page and is set up before these handlers run. A test should tick items, store a section, reopen it, and confirm the same ticks come back through the shared connection.